Two plugin problems need fixing. A plugin with several load conditions only loads if its first condition is in the game's config, so later conditions are ignored. Two plugins that report the same state-processing priority make enqueueing fail instead of both running. Plugins should load on any matching condition, and plugins sharing a priority should both process.

In PluginManager the loop over load-condition elements returns Config.Contains(id) for the first element. Any later condition never gets checked, so a plugin whose first condition is absent is rejected even when a later one matches. The fix is to return true only on a match and let the loop go on, which falls through to the existing false. In ElreviaGameCore.EnqueuePluginProcessing, actions go into a SortedDictionary<int, IElreviaAction> keyed by priority. Adding a second action with the same key throws. I keep the sorted dictionary so the priority order stays, but map each priority to a list. Each action is appended to its list, and the lists are flattened when the actions are pushed. Within one priority, the order is plugin-list order.

The test loads JOKER and SUPER_JOKER. It changes JOKER's config so the "JOKER" condition comes second behind "NUDGE". It also sets SUPER_JOKER's matchweight to "1", which the test comment says gives SUPER_JOKER vision's UIRESOLUTION priority. It then asserts that the JOKER object exists and that a spin still reaches REELSPROCESSED.